The nested primitive type inside the component graphics LayerInfo class, and its nested enum of primitive kinds, carry names that say nothing, `_s2d_` and `_f36cc_`. Every place that walks a layer's primitives (indicator fixes, arrow-cap rewriting, line detection, merging) has to spell them out. That makes the code hard to read and review. Rename the type so its name says it is a primitive of a layer, and rename its enum so it says it is the primitive's kind. All callers should be updated, and behaviour must stay exactly the same.

Today the LayerInfo class exposes its shapes through `_f37e1_`, which returns an array of `_s2d_`. Each element's kind is read from `_f36d0_` and compared against members of the nested enum `_s2d_._f36cc_`, such as `Line`, `Text`, `Marker` and the unclearly named `_e19c_`. In this file, one routine checks that an indicator layer holds a single `_e19c_` primitive. It then looks at a two-primitive "not broken" layer for a black `_e19c_`. If it finds one, it keeps the other primitive in that layer, makes the indicator black, and writes both layers back through `_f37e4_`. A second routine walks every layer, copies its primitives into a new array, and looks at `Line` or `_e19c_` primitives whose `_f3527_` cap is `CAP_ARROW2`. The logic is fine. The problem is only that the type names are unreadable wherever they appear.

I'm renaming the nested type to `LayerPrimitive` and its enum to `PrimitiveType`. They stay nested under `FTComponent.ComponentGraphics.LayerInfo`, so the qualified paths keep their shape and only the last segments change. I considered adding a `using` alias or a shorter local name at each call site. That would help only within each file and would leave the declaration itself cryptic. Renaming at the declaration fixes every reader at once.

I'm deliberately not renaming the member names `_f36d0_`, `_f2e82_`, `_f37e1_`, `_f37e4_` or the enum member `_e19c_` in this pass. `_e19c_` stays because I'm not certain what kind of primitive it is, and guessing a wrong name would be worse than leaving it as it is. Keeping this step to the two type names keeps the change mechanical and easy to check.

Because C# resolves these names at compile time, any missed reference is a build error, not a silent fault. Besides this file, the sites that have to change are these. In LayerInfo itself: the `_f37e1_` property, `ShiftPrimitiveOrder`, every `_f37e4_` overload (the array, the array with a count, and the list), `_f37e5_`, `_f37e6_`, and the clone code that builds `cs.primitives` and compares against `Text`. Other callers are the line-detection loops, the remove-primitive lists, and the layer-merging code that skips `Marker` and clones the rest. The primitive type's own declaration and any remaining references in unshown files probably need updating too, and the compiler will list them. I should also check for reflection or serialization that stores type names as strings. A rename wouldn't be caught there, and if such code exists it needs a look.

For testing, the point is that behaviour does not change. Existing tests should still pass and need nothing beyond the renamed types. A focused test for the indicator routine would be useful. It would take an indicator layer with one `_e19c_` primitive and a two-primitive layer with one black `_e19c_`. It should check that the method returns true, that the other layer ends up with the remaining primitive, and that the indicator's colour becomes black. Another test would check that a Line with a `CAP_ARROW2` cap is still picked up by the second routine.